The report-rendering code for the ExCommLink table is hard to read. Every attribute cell first copies the output writer into a throwaway local named VariableOutputN and then writes through that copy. Some twenty-five of these aliases are scattered through the two row-building blocks, and the same pattern of copying the output writer or runtime into a local shows up in related report renderers. The aliases add nothing, and they make it harder to see that every write goes to one output. I want them gone, with the rendered HTML unchanged byte for byte.

Right now each data cell in the ExCommLink rows follows one shape. It opens a TD (sometimes with a class attribute such as "cen", "small", "smallest" or "small cen"), assigns `XmlQueryOutput VariableOutputN = output`, and syncs a dedicated stack navigator to `iterator_ExCommLink.Current`. It then calls `VariableOutputN.WriteStringUnchecked(...)` with either the attribute value or "" when `MoveToAttribute` fails. Most cells close with an empty BR. The copies are plain reference assignments of the same `XmlQueryOutput` instance. No write happens between an assignment and its use that could swap the output, and there is no nested output or reassignment in these stretches. So every `VariableOutputN` is the same object as `output`.

That sameness is the whole case for the cleanup. The aliases do no work. They only make the reader wonder whether some cell writes to a different destination, which none do. Replacing each `VariableOutputN.WriteStringUnchecked` with `output.WriteStringUnchecked` and deleting the declaration keeps the calls in the same order on the same object, so the emitted document cannot change. I don't plan to go further and fold the per-cell navigators into one reused navigator, even though the repeated `stackNavigatorN` fields invite it. The comments explain that `MoveToAttribute` moves the navigator it is called on. That is why each read syncs its own navigator first, and the 211 case checks existence with one navigator and reads the value with another. Merging navigators is a behavioural question. It belongs in its own change, not in an alias cleanup.

A few spots need care. Inside the conditional 211 suffix, `VariableOutput7` and `VariableOutput20` sit in the nested block. I'll replace them the same way, keeping the " (" and ")" literals around the value so a missing 211 still produces no empty "()". In the "smallest" and second "small" cells, 212 and 213 are written back to back with no separator, then a BR, then 214 and 215. Removing the aliases must not reorder those four writes or move the BR. The numbering skips 6 and 19, so I should confirm nothing else in the method declares or uses similarly numbered names before assuming the set is complete. The compiler will catch any leftover reference anyway.

The same idea applies in the sibling renderers. There, locals like `output3`–`output6`, `nameOutput`, `allowOutput` and `v21` alias `output`, and `sortRuntime`, `v24` and `r` alias `runtime`. Those become direct uses of `output` and `runtime`, such as `runtime.DocOrderDistinct(...)` and `y(runtime, v11, "GEPT_")`. In the policy renderer, `allowOutput` uses the checked `WriteString` rather than the unchecked variant. I'll keep that method as it is and change only the receiver. The runtime alias that is only declared in the Serdef renderer can simply be deleted.

The existing comments stay next to the calls they describe. In most places the alias line sat before the comment, so removing it leaves the comment correctly placed. Where the call line itself moves, I'll check that the comment still sits directly above the matching navigator sync or write.

For testing, the useful check is a golden-output comparison. I'd render a sample with several ExCommLink entries through the transform before and after the cleanup and compare the HTML exactly. The sample should include an entry missing some attributes, so empty strings fill the ten cells, and entries with and without attribute 211, to cover the suffix branch. It should also include values in 212–215, to pin the concatenation and the single BR. Similar fixtures for the policy list, including the trailing ", " separator, and for the Serdef minutes-to-seconds note would cover the sibling renderers.